The interop wrappers that pass managed strings to native code are hard to read. Each one juggles throwaway variables like intPtr, num and intPtr1 for a single ANSI buffer. The marshal, call and free pattern should read plainly, with descriptive names, and behaviour should stay exactly the same.

Right now SetWindowTitle converts the title with Marshal.StringToHGlobalAnsi and keeps the result in intPtr. It casts that to an sbyte* called num and passes it to Module.Mediator_SetWindowTitle along with m_realObj. Then it wraps the pointer in a second IntPtr, intPtr1, only to free it. The names say nothing about what the buffer holds. The same pattern repeats across the other interop wrappers, such as the buoy-name setters and the player profile constructor, so I'm tidying them all the same way.

I'll hold the pointer in one variable named for its content, titleAnsi, and build the IntPtr inline inside FreeHGlobal. The order stays allocate, call, free. One thing stays as it was: the buffer isn't freed if the native call throws. Adding try/finally would change behaviour, so I'm leaving that out of a rename-only cleanup. A check should confirm the native side still gets the same ANSI text.